The CCID_PIN_VERIFY_STRUCTURE sent to card readers for PIN verification does not marshal to the byte layout the reader expects. The runtime can insert padding before the 16-bit fields, and the prologue buffer is the wrong size. Readers therefore misread the command. The structure should marshal as the tightly packed layout the reader defines, so secure PIN entry works.

Right now CCID_PIN_VERIFY_STRUCTURE uses sequential layout with no Pack setting. The doc comment on wPINMaxExtraDigit already admits that the runtime may add padding before the Int16 fields. With default alignment, a two-byte field that follows an odd run of single bytes gets shifted, so every later field lands at the wrong offset. bTeoPrologue is also marshalled as a ByValArray of 36 bytes, but the prologue the reader expects is only 3 bytes. That pushes ulDataLength and the 256-byte data buffer far past where the reader looks. I am setting Pack = 1 on the StructLayout so that no padding is inserted. I am also setting SizeConst on bTeoPrologue to 3. I will update the comment so it says the struct is packed, not that it might be padded.

Other code probably depends on these sizes. Callers that fill bTeoPrologue must now pass exactly 3 bytes, because ByValArray fields do not fit arrays of any other length. Any Marshal.SizeOf-based length given to SCardControl also changes and needs a look. A test should pin the size from Marshal.SizeOf and the offsets from Marshal.OffsetOf for wPINMaxExtraDigit, bTeoPrologue and ulDataLength, so the packed offsets stay fixed.